The tool download/upgrade queue misbehaves when tools are requested while the background worker is running. Adding a request during processing can crash the worker with a "collection was modified" error or corrupt the pending queue. A request made just as the worker finishes can sit in the queue and never be processed. Separately, reading a tool's file for hashing fails with an I/O error when another process has the file open. Requests should always be picked up and processed without errors, and those file reads should succeed even while the file is open elsewhere.

Today the service keeps its pending work in two static dictionaries, `_waitDownOrUpdateTool` (tool code to name) and `_waitDownOrUpdateToolFiles` (tool code to file list), plus a static `_run` flag. The enqueue method writes both dictionaries and starts a background `DownOrUpdate` thread if `_run` is false. That worker loops. When fewer than two tools are in progress it copies the waiting keys, takes the first, reads and removes its entries from both dictionaries, and starts a `DownOrUpgradeTool`. Each pass it also iterates `_waitDownOrUpdateTool` directly to report "waiting" progress. In `finally` it clears `_run` and aborts itself.

Nothing coordinates the two threads. The enqueue call probably comes from the UI or some other caller thread, and it writes to plain `Dictionary` instances that the worker is reading, copying and removing from at the same moment. The `foreach` over `_waitDownOrUpdateTool` is the clearest failure: if a request arrives mid-iteration, the enumerator throws. Unsynchronized writes can also corrupt the dictionaries' internal state. The exit path has its own gap. If the worker has already decided to stop and an enqueue lands before `_run = false`, the caller sees `_run` still true and starts no thread. The worker then clears the flag and exits, and the new request waits until some later enqueue arrives.

I'll add one private static lock object and use it for access to the waiting dictionaries and `_run`, except the worker's unlocked `_waitDownOrUpdateTool.Count` check. In the enqueue path, the two dictionary writes and the check-and-start of the thread go under the lock. In the worker, I'll take the key, name and files and remove both entries inside one locked block. Creating `DownOrUpgradeTool` and calling `Start` stays outside it, so slow work never holds up callers. For progress reporting I'll copy the waiting pairs into a list under the lock and iterate the copy. That way the `FireDownOrUpgradeProgressChangedSafe` callbacks run unlocked and can't deadlock against a handler that enqueues. A `ConcurrentDictionary` is the obvious alternative. I'm not using it because the code takes the "first" key and needs `_run` updated together with the queue, so a single lock is simpler to reason about.

To close the exit gap, `finally` will clear `_run` under the lock. It then checks whether anything is still waiting, and if so sets `_run` back to true and starts a fresh worker. Because enqueue checks `_run` under the same lock, every request either sees a live worker or starts one, and none is lost. `_inDownOrUpdateTool` appears to be touched only from the worker thread, so I'm leaving it alone. That still needs a look if other code reads it from elsewhere.

The file-hashing helper opens the file with `FileMode.Open` only. That requests read-write access and allows only shared reading, so it fails if another process holds the file open for writing. It only reads the bytes, so I'll open it with `FileAccess.Read` and `FileShare.ReadWrite`.

Tests should enqueue many tools from several threads while the worker runs, and check that no exception occurs and every tool is eventually handed to a `DownOrUpgradeTool` exactly once. Another test should enqueue right as the worker drains its queue and confirm a new worker picks the item up. The hashing helper should succeed on a file another handle holds open for writing.